When a user picks a 3D model file and then dismisses the "选择转换格式" sheet with "取消" or without choosing, each of the three places that open the sheet has to catch that separately before converting. This duplicated handling is easy to get wrong. Any new entry point that asks for a format could forget it and then try to convert with no output type. Cancelling should always mean nothing is converted, whichever way the file was opened.

Right now three handlers each set `inFileType` from the file extension and then ask for `outFileType` with `DisplayActionSheet`, offering 3ds, fbx, dae, gltf, obj, stl and the other 3D formats. Each one then returns early if the result is null, empty or "取消". All three end by calling `ConvertFormats`. The same cancel test is pasted in three places, and a future caller of `ConvertFormats` gets no protection from it.

I want to move that test into `ConvertFormats` itself. It goes after the existing early return at the top and before the pdf extension check. An empty or "取消" `outType` then returns before any work, including the pdf mismatch handling. I place it before the pdf check so a cancelled sheet never causes a rejection message or other side effects further down. The three handlers then just pass the sheet's result through. This relies on their only remaining work after the sheet being the `ConvertFormats` call. That holds in the handlers I'm changing, since the call comes right after the block. I still need to check whether other callers could legitimately pass an empty `outType` and expect something else to happen. If any do, this guard would silently change their behaviour.

Tests should cover these cases. `ConvertFormats` with a null, empty or "取消" `outType` must do nothing: no conversion and no pdf rejection. A real format such as "stl" must still reach the conversion path. The three entry points should show the same cancel behaviour as before.